When a report contains a figure whose blocks cannot be enumerated (inside a span or directly inline), the editor keeps retrying the same pass forever and the error is silently swallowed. The editor can hang with no trace of why. Such a failure should be logged, should end the pass, and should keep any images already collected.

Right now, for a Figure found inside a span and for a Figure found directly as an inline, the code loops with `while (!run)` around a try block. `run` only becomes true after a full pass over the figure's blocks finishes, and the catch is empty. The comments say retries are meant to recover, with images from earlier tries skipped by the ContainsKey check. But if the exception is deterministic, every retry throws again. The loop then never ends, and nothing is reported. That is the cause of the hang.

I keep the loop structure and change both catches in the same way. Each one catches `Exception exc`, logs it through `Logger.Log(MessageSeverity.Error, exc)`, and sets `run = true`, so the pass runs at most once. I could delete the loop outright, but keeping it makes this a small edit. Images added before the throw stay in the collection, since nothing removes them. I also update both comments to describe the new rule. A test should use a figure whose block enumeration throws partway through. It should check that the method returns, that exactly one error is logged, and that images from before the failure are kept.